A templates control in the viewer lays out badly when it is created in code. Its group box fills the control, but the list and buttons inside it end up the wrong size or out of place. The layout should match the designer so the new UI tests can use it.

In InitializeComponent, groupBox1 gets Dock = Fill but no Location or Size, so it starts out at the default GroupBox size. entriesListBox is anchored to the group box, including Top and Bottom, and the remove and clear buttons sit inside it too. Anchored children measure their distances to the parent's edges from the size the parent has while they are being set up. Here that is the default size, not the designed one. When docking later stretches the box to fill the control, the list box stretches from the wrong starting distances. This is probably worse under the runtime the headless viewer tests use.

The fix that fits the existing designer code is to give groupBox1 an explicit Location of 0,0 and a Size of 297x166 before its children are placed. Dock Fill still decides the final bounds, so normal use is unchanged. I prefer this to reworking the anchors or resizing controls at run time. The hosting form also stops forcing a fixed Size on maskedIntervalControl, which probably lets that control keep its own designed size. A test should open these forms through the main window's handlers and check two things: that entriesListBox lies fully inside the group box, and that the buttons are visible after docking.